The consecutive-days-played streak rises every time the game launches on the same day, so reopening the app several times in one day inflates it. The streak should rise only on the first play of a new consecutive day, and on the very first launch. Later launches that same day should leave it unchanged. This keeps the reported "conseq_days_played" user property accurate.

In the intro coroutine, after the title audio starts, Conseq_Days_Played is set to 1 when DateMaster.instance.returnDays() is greater than 1. In every other case it is incremented. That means a gap of 0 days, a relaunch on the same day, bumps the streak exactly like a gap of one day. The existing comment even describes "0 or 1" adding one. So the value sent through GAHelper.UserProperty climbs with every session rather than with every day.

I'll narrow the else branch to increment only when returnDays() is exactly 1, or when Conseq_Days_Played is still 0. That covers a fresh install, where returnDays() probably reports 0 and the streak would otherwise stay at 0. A same-day relaunch with a nonzero streak then falls through and leaves the value alone. I'll update the comment to match. Tests should pin down these cases: a gap above 1 resets to 1, a gap of 1 from 3 gives 4, a gap of 0 from 3 stays 3, and a gap of 0 from 0 gives 1. I still need to check how returnDays() behaves on first run and whether it could ever go negative after a clock change.